The venue application tests each spell out a full limit-entry call on the lane, with the context, the instrument, the long side, a 0.5 size and the one-way position mode, even though only the order id, the price and any attached protection ever differ between them. That repetition makes each scenario harder to read and lets the fixed parameters drift apart from test to test. I want these tests to state a chart-style long limit entry in one short line naming only the id, the price and optional protection, with behaviour unchanged.

Today the scenarios in VenueApplicationTests open a VenueLane and then call desk.Submit(desk.Lane.PrepareLimit(...)) directly. That call passes desk.Context, desk.Instrument, an id such as "E1", PositionSide.Long, 0.5m, a price, TradingPositionMode.OneWay, and sometimes a ProtectionAttachment. In the Bybit move test, the Bybit protection test and the BingX test, everything except the price and the protection is the same. The ProtectionAttachment argument makes the call long enough that it has to wrap onto a second line.

I will put a small helper on VenueLane, next to Submit and Refresh, since the lane already holds Context, Instrument and Lane. It will be Limit(id, price, protection = null) and will call Submit with PrepareLimit using the long side, 0.5 and one-way mode. Its summary will say it is the entry the chart places. A default of null for protection matches the calls that leave the argument out, which probably rely on PrepareLimit's own optional parameter defaulting to null. That needs a quick check so the unprotected call stays equivalent. I am keeping the helper narrow on purpose. A general helper that takes side, size and mode would just move the noise around. Any test that needs a short or another size can still call PrepareLimit directly.

Moves and other commands stay as explicit PrepareMove calls. They take an order looked up through desk.Order and vary more, so folding them in would hide the detail each test is checking. Limit returns the Task from Submit, so awaiting it keeps the same assertion that the receipt status is Accepted. That assertion carries the receipt's error and reason in its message, so the failure text stays the same.

No new test is needed, because this only restructures existing ones. The three rewritten scenarios should still pass unchanged: the Bybit entry moved from 90 to 95, the Bybit entry at 99.5 with a stop at 99 and a target at 101 on Last, and the BingX entry at 90 with an 80 Mark stop moved to 88, where the test expects a native entry replace. Those scenarios are what pin the helper's fixed arguments.